The project no longer compiles. Several call sites pass named arguments whose names do not match the parameter names on the methods they call. In this view, the hand-bounce and lights-burst animations call `Tween.Create` with a `duration:` argument. The build needs to succeed again with the animations behaving as before: same start and end values, same timings and same easings. This blocks every other piece of work.

In this view there are four calls to `Tween.Create`. Two drive the hand bounce: 2→0 with easeInExpo, then 0→2 with easeOutExpo, each 0.5s. Two run in parallel for the lights: alpha 1→0 over 0.8s, and scale 1→1.3 over 0.4s, both easeOutQuad. Each call passes the length as `duration:`, but `Tween.Create` probably names that parameter `time`. A mismatched named argument is a compile error in C#, so the whole assembly fails to build.

The fix is to rename the argument to `time:` and leave the values and the `easing:` argument as they are. I am not switching to positional arguments here. Keeping the name makes the 0.5 / 0.8 / 0.4 values readable, and `easing:` is named anyway. Renaming the parameter on `Tween` instead would ripple out to every other caller. The same kind of mismatch shows up elsewhere. `CardThumbnail.Create` gains default values and its callers drop stale names. `FadeIn` and `MoveTo` get corrected named arguments. `BitmapFontDisplay.Create` gets a default `align`. Ambiguous `Common.Essentials` references become `ReversiD.Common.Essentials`. So the check that matters is a clean compile. Beyond that, a quick run of the hand bounce and lights burst should confirm the motion and timing look unchanged.